Several comments in the CYLATO code carry hard-coded worked examples, such as a sample cell index, a sample distance or sample corner coordinates. These add noise and can go stale if the formulas change. The comments should keep only the rule they describe, so they stay accurate and easy to read.

In this file the comment above the grid lookup explains that cells are stored row by row, sX wide. It then gives a worked case: p1 5, p2 3 and sX 100 give cell 305. After that it warns that pos must lie inside the zone. The code computes p1 and p2 from pos minus zonemin, scales by factor, truncates, and then takes p1 + p2 * sX. The example is correct today, but it restates the formula with made-up numbers. It is also a pattern the same cleanup removes from comments in other files, such as the index example, the hit-distance examples, the perp example and the corner coordinates.

I am keeping the row-by-row layout and the in-zone requirement, and dropping only the numeric case. That is better than updating the numbers, because any fixed example would still need upkeep whenever factor or sX change. No code behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.